The ODS reader loses or misplaces data in three common spreadsheet layouts. Rows that the spreadsheet keeps as header rows or inside row groups are not read at all. A merged cell hides the cells it covers, and the text to its right slides left into the wrong column. Identical consecutive rows that the file stores once with a repeat count come out only once. Every row should be read wherever it sits in the sheet, with each value in its real column and repeated rows repeated. A sheet's empty trailing rows must not be expanded.

Today the reader takes each matching table and calls SelectNodes with Setting.ElementRow relative to the table node. That finds only table:table-row elements that are direct children of the table. Rows wrapped in table:table-header-rows, or in a row group, are skipped without any notice, so a header row marked as a repeat-on-print header disappears. I'll change the row query to a descendant search (".//" plus the row element) rather than naming each wrapper. Groups can nest, and a descendant search covers every depth. The cost is that a table nested inside a cell would also give up its rows. That case is probably rare in the files this reader sees, and I accept it.

Inside a row, only table:table-cell is selected. A merge leaves table:covered-table-cell elements in the columns it spans, so leaving them out moves every later value left. I'll add ElementCoveredCell to the settings and select both names with a union. XPath gives a union back in document order, so the columns keep their order. The existing backward loop should then give the covered cell an empty value like any other cell. I still need to check how it treats a covered cell that carries number-columns-repeated.

For row repeats I'll add AttributeRowRepeat and add the built row that many times. The trap is that spreadsheets often end a sheet with one empty row repeated a very large number of times. Expanding that would flood the list with empty rows. So I repeat only when the trimmed row still has content: more than one field, or a non-empty first field. An empty row stays one entry, as it does today. Convert.ToInt32 will throw on a malformed value, the same way bad data fails elsewhere. All repeated entries share the same array. That is harmless if later code only reads the rows, and I should confirm it does.

The conversion test should cover each case. It needs a header row wrapped in table:table-header-rows that still acts as the header, and a row with number-rows-repeated="2" that gives two identical lines. It also needs a row with a covered cell between "M" and "note", where the translation column comes out empty instead of taking "note". The existing expected lines should stay unchanged.